In the archer AI class II_LUCHNIK, the local variables in the facing and line-of-sight code have names that say nothing about what they hold. The horizontal offset used to turn toward the player or knight is called vector or vector2, and each raycast result is called raycastHit. Other AI and movement scripts are getting the same kind of cleanup, so these should read consistently with them. The wanted outcome is clearer, uniform local names, with the archer's turning, chest aiming and cover detection behaving exactly as they do now.

The archer has two facing branches. When the player is alive (gg_anim.mertv is false), it takes the player's position minus its own and zeroes the y component. If that flat offset is shorter than 0.1, it only multiplies the chest rotation by an identity Euler, which changes nothing. Otherwise it slerps its body rotation toward LookRotation of the offset at a rate of 10 times deltaTime, points the chest at players, and applies offset. The knight branch (zan2 with a non-null knight) does the same against the knight's transform. The first branch names the offset vector and the second names it vector2, though both hold a flattened direction to the target.

Further down, the line-of-sight checks cast a ray toward the player and limit it to the distance dists. In crouch mode (sel == 1) the origin is lowered by 0.2. In the other mode it starts two up-vectors above the archer. A third ray goes toward the knight using dists2 and masks. Each declares a RaycastHit named raycastHit, and each compares the hit collider's tag against a long list. The first two set pregrada to false and the third sets pregradas to false. The name raycastHit only repeats the type. The values are fine; only the names are unclear.

I'll call the flat offset direction in both facing branches. Each branch is its own block inside the if/else-if, so two locals with the same name don't clash, and the numbered suffix goes away. For the hit results I'll use info. The three declarations are each in their own scope: the sel branch, its else, and the knight != null block. So one name works in all three. I also considered pulling the repeated tag list into a helper. That would change more than names, would sit oddly next to the commented-out and branch-specific logic, and is a separate refactor. Renaming alone keeps the work mechanical.

The other scripts are changing the same way, and their names match. II_BANDIT renames its distances variable to direction in the same flatten-and-slerp pattern. Horse renames da to direction. Peretask renames q to newDirection. II_RICAR renames its mask constant to mask. Choosing direction here matches the sibling AI scripts. No call sites change, because these are all method locals.

The edge cases are about keeping everything exactly as it is. The 0.1 threshold, the identity chest rotation in the near case, the slerp rate, the chest LookAt targets and offset all stay. The ray origins, directions, distances, masks and tag lists stay untouched, and so do which flags they set. I need to make sure every use of the old names inside each block is updated, including the out argument and every collider.tag access in the long conditions. If I miss one, the build breaks rather than the behaviour changing quietly. I should also check that no field or outer-scope variable is already named direction or info, since C# rejects a local that shadows an enclosing local.

Since behaviour should be identical, a test should pin down the results as they are now. Place the archer and a player less than 0.1 apart horizontally and assert that the body rotation doesn't change. Place them farther apart and assert that the archer turns toward the player. For cover, put an untagged collider between them and expect pregrada to be true. Put a collider tagged Player, or another listed tag, in the way and expect it false, in both sel modes. Do the same for pregradas with a knight. Getting the same results before and after is the check that matters.